Indexes declared inside CREATE TABLE get a symbol key made by gluing the table name and index name together with a dot by hand. Other table-scoped names should follow one shared format so that declarations and lookups always agree. This key should use that same format.

Today, when NameScopeTable is set, the Names override returns DatabaseName, SchemaName, and an interpolated "{NameScopeTable}.{ObjectName}". When it is null, it falls back to base.Names. That inline string hard-codes how the table and index parts are joined. If the project's rule for table-scoped names differs or later changes (other separators, quoting, or escaping of dots inside quoted names), these index keys drift away from the keys that lookups build. Resolution would then fail silently. An existing helper, GetTableScopedName, already builds such names, so I'll call it with NameScopeTable and ObjectName rather than repeat the format here. I should check that its argument order and output fit this case.

The null branch stays as it is. The summary on NameScopeTable describes the key as the literal dotted form, so it must now point to the helper. Tests should cover two tables that each declare an index named PK, checking that the keys differ. They should also check that the key equals exactly what GetTableScopedName returns, so a reference lookup matches it. A name that contains a dot is probably worth a case too.